The IRTShaderNode, IRTShaderManager, IRTShaderManager2 and IRTShaderParameterBinding wrappers need more native calls exposed to managed code. Examples are adding, finding and removing shader nodes, fetching shader code, setting render objects, registering a graphics window and binding parameters. At present each wrapper class has to be defined in a single declaration, so this binding code cannot live in its own source file next to the hand-written wrapper. The goal is to let each wrapper be extended from separate files without touching or duplicating the existing core logic: pointer storage, equality, hashing and disposal.

Each of the four shader wrappers is a plain public class. IRTShaderNode and IRTShaderManager hold the native pointer themselves and define their own hashing, equality and disposal. IRTShaderManager2 derives from IRTShaderManager and stores its pointer as the base type, casting it back in unmanaged(). IRTShaderParameterBinding derives from BaseInterface and uses that base's pointer storage. C# does not allow a second declaration of any of these classes unless every declaration is marked partial. That blocks me from putting the method bindings in a separate file.

I want to add the partial modifier and change nothing else. The base lists, interfaces and constructors stay exactly as they are, and so does the pointer handling. Another approach would be to paste the new methods into this file. That mixes hand-maintained lifetime code with bulk binding code, and the same need comes up in many other wrapper classes across the project, such as ImageFilter, HSVCallback, IMXtrack and the array and iterator wrappers. Subclassing is also wrong here, because callers construct these concrete types directly and the new members have to sit on those same types. Partial is purely a compile-time merge, so it has no effect on runtime behaviour.

The new file relies on unmanaged() being reachable from its partial declarations, which holds once the parts merge into one class. It also relies on __ConvertToUnmanaged existing on IRTShaderNode, Animatable, INode, Mesh and MNMesh. I should check that, along with the NativeMethods entry points it calls. No base lists are repeated in the new file, so there is no risk of conflicting bases. The useful check is that the project compiles. A simple test would then construct a wrapper and confirm that the added members, for example AddShaderNode and BindParameter, resolve on the same type, and that equality and disposal behave as before.